Exporting several mailboxes into a single PST store leaves out any mailbox that has no messages, so the store's folder list no longer matches what the user checked. Every checked mailbox should get its own folder, even an empty one, and in the same order as the rest. Separately, pressing Abort on the export progress dialog must really stop a long export part-way and must not report success. Otherwise users cannot cancel a large export they started by mistake, and a cut-short export looks as if it finished.

The export tests drive the progress dialog through a single helper, `Run`. It makes a temporary destination, builds a throwaway `TreeView` with one node per mailbox path, constructs `ExportProgress` with or without the option argument, and asserts that `ShowDialog` returns `DialogResult.OK`. That covers the happy path well. It gives no way to reach the dialog before it is shown, so nothing can press a button while an export is running, and every use of it assumes success.

The single-store PST case currently checks only message counts for two non-empty mailboxes and one subject line. The behaviour I want to pin down is that a mailbox with no messages still gets a folder. I expect the single-store writer only creates a folder when it writes that mailbox's first message, so an empty mailbox probably never appears in the store. That part of the export code still needs a look. The fix belongs there: create the folder when the exporter moves to a new mailbox, not lazily on first message. That keeps the folders in checked order, including the empty one.

For the test, I add a third, empty mailbox via `Mailbox()` to the existing single-store test. I then read every "Folder: " line out of the store text with a multiline regex. The test asserts the exact sequence /Inbox1, /Inbox2, /Inbox3, and that no message line mentions /Inbox3. Comparing the whole sequence, not just checking that /Inbox3 is present, also catches a folder written twice or out of order. The existing counts of 3 and 1 stay as they are.

Abort needs the dialog in hand before it is shown. Rather than adding a callback parameter to `Run`, I split it. `Create` builds the configured `ExportProgress` from a destination, and `NewFolder` makes the temporary directory. `Run` then becomes the two composed together, so all existing tests keep the same behaviour. The abort test makes a mailbox of 3000 messages exported as msg, so the export is still running when the click comes. It starts a Windows Forms timer with a 200 ms interval. The timer ticks on the UI thread while `ShowDialog` pumps messages, stops itself, finds `btnAbort` through `ExportTests.Find<Button>` and calls `PerformClick`.

The assertions are deliberately loose about timing. The result must not be `OK`, and the "Inbox(1)" folder under ExportedMail must hold between 0 and 2999 files. That proves the export stopped before finishing without tying the test to how far it got. One edge case is a very fast machine that finishes all 3000 messages in under 200 ms. The first assertion would then fail, so the mailbox has to stay large. Another is an abort before "Inbox(1)" exists, where `Directory.GetFiles` would throw. The production side probably has to create the folder before writing, or the count may need care if that turns out to be flaky.

On the dialog side, the abort handler has to signal the background work to stop between messages. The dialog then has to close with a result other than `OK`, probably `Cancel` or `Abort`, and the worker must not set `OK` after it notices the request. I need to check how the worker reports completion, so that a finish racing the abort does not overwrite the result.